CPoint's typed Equals(CPoint) only returns true for the same instance, and its hash code depends on object identity. This makes it disagree with Equals(object) and ==. Two points with identical coordinates should be equal and hash alike, so lookups and dictionaries behave predictably.

Right now Equals(CPoint) calls base.Equals(p) first. That is reference equality, so two distinct CPoint instances with the same X, Y and Z compare unequal through this overload. The comment says this overload differs from Equals(object). GetHashCode XORs base.GetHashCode() into the result, so equal-coordinate instances usually land in different buckets. Hash-based collections therefore break even when equality is value-based. The fix is to drop the identity part from both methods. Equals(CPoint) becomes a null check followed by the coordinate comparison. I cast p to object before comparing it to null so the check does not route through an overloaded == and recurse.

For the hash I keep (int)X ^ (int)Y and leave Z out. That is still consistent with equality, since equal points always hash the same. Truncating to int means nearby fractional coordinates collide, which is acceptable. Tests should pin down three things. Two separate instances with equal coordinates must be Equals through both overloads and have equal hashes. Equals(null) must return false without throwing. A HashSet of CPoint must dedupe equal-coordinate instances.